When a player claims the moves collector reward in the Decor scene, the claimed state is only set in memory and is never saved. If the game closes before some later save, the reward can be claimed again. The claim should be persisted locally and on the server straight away.

In the Decor branch of WMovesCollector, a 0.5 s DOVirtual.DelayedCall opens Core.Instance.windowManager.ShowClaimReward with MovesCollector.Instance.reward. The success callback sets SaveManager.playerData.privateData.movesCollectorClaim to true and does nothing else. The existing comment says so: the path sets the claim flag but doesn't save it. So the flag lasts only until the next unrelated save, and a restart before then loses it. The fix is to call SaveManager.SaveGame(true, false, true) right after setting the flag, then push "private/bv" = true through FirebaseManager.Instance.UpdatePlayerData. I'm assuming the other branch in this method does the same thing; I still need to check that so both paths use the same arguments and the same server key. Once this lands, the stale comment goes.

Doing the save inside the claim callback, and not when the window opens, means a cancelled or dismissed popup never marks the reward as claimed. A test should claim in Decor, restart without any other save, and confirm that movesCollectorClaim is still true and that the remote private/bv field is set.